The placeholder levels in the test main scene cannot be completed by tapping, so the flow from the start of the game cannot be driven end to end: win, restart, replay and moving on to the next level. Each level needs a tappable way to finish it, and the camera should be set up as in the game.

Today each placeholder level gets a root object and a hidden ToNextLevel door. The door's ObjectClickEvents is wired to level.ToYouWinScreen, but nothing in the level ever calls level.FinishLevel, so the door never opens. I will add a "Puzzle" child to the root, placed at local (-4, -8, 8), with a thin 2×2 BoxCollider so a tap can hit it. Its ObjectClickEvents will get a persistent listener to level.FinishLevel. I want tests to go through taps from the program's start, as a player would, rather than call FinishLevel directly. That way the click routing and the door reveal get covered too. The puzzle should probably not overlap the door or the UI buttons, and that still needs a check.

The camera also needs a SetCameraFieldOfView component with touchCamera set to cam. The game probably relies on it, and without a camera reference it is probably unconfigured. Once levels can be finished, advancing will also reach two bugs. Level.GoToNextLvl moves currentLevelID on before nextLevel does, so the level advances twice. nextLevel looks up the prefab through UzmiIndexPoID instead of using the level id, as ToLevel does. Both need fixing. Tests should cover the following. A finished level shows PointsScreen, records 1000 points, sets progress and gives 30 coins. Continuing loads the next level in the reordered sequence and destroys the old one. A replay adds no coins. A skip spends one skip, and when none are left the get-skip screen opens instead.